The app does not build. TrailersContentPage is split across partial files, and this piece declares again things the main piece already owns: the XamlCompilation attribute and the NavTitle and FormatedNavTitle properties. It also defines a nested TrailersObject that hides ViewTrailers.TrailersObject, the row type the page's lists hold. Many pages also each carry their own copy of alacarteDataStruct. The project should compile, with a single definition of each.

The compiler fails here for two reasons. The XamlCompilation attribute, NavTitle and FormatedNavTitle stand in this piece and again, more fully, in TrailersContentPage.xaml.cs, so partial-class merging reports duplicate members and a repeated attribute. The nested TrailersObject has the same shape as ViewTrailers.TrailersObject, but unqualified uses inside the page pick the nested type, so the page's collections disagree with each other. alacarteDataStruct is copied into TrailersContentPage, VODVideoPage (once as a class and once as a private struct), and two TabletView pages. I want one MileTro.Models.AlacarteDataStruct that all of them use.

I will fence these blocks off with a conditional-compilation symbol that is never defined, instead of deleting them, so the old text stays readable next to a short note on where the real definition lives. Renaming the copies would keep the duplication and the drift. NavTitleProperty stays here and still passes FormatedNavTitle as its default, so the main piece has to keep declaring that property. Call sites need to change with this: ContentPartnersVideo should hold ViewTrailers.TrailersObject, ADS, adsList and adsListStruct should use Models.AlacarteDataStruct, and stale usings should go. Going from VODVideoPage's struct to a class turns a value type into a reference type. Each Add creates a new instance, so this probably does not matter, but any copies made elsewhere still need a look. A test should pin down that the solution builds and that the premium prompt still fills adsList with the email, name and muvi id and name it is given.